Table functions defined in a model cannot be evaluated at runtime. Equations that call one, such as "Lookup Name(Savings)", produce generated code that has nothing to evaluate. Models need table lookups that interpolate linearly between the defined points and hold the end values outside them.

The generated entity classes derive from this base class, which so far offers hooks like GetSavedValue but no way to evaluate a table. The code generator is going to emit, for each table function, X and Y arrays plus a small method named after the table that delegates to a shared evaluator. It will also override SetTableFunction so the arrays can be replaced at runtime. Putting the interpolation once in the base class as a protected static helper keeps the generated code short. Emitting a loop per table would not do that.

Edge cases: empty X arrays return 0. An x at or below the first point returns the first Y. Past the last point the last Y is returned. Inside the range I interpolate linearly on the first segment whose upper X is at least x. I assume the X values ascend and the arrays have matching lengths. Duplicate adjacent X values would not divide by zero, since reaching that segment needs an x above the lower X and at or below the equal upper X. Tests should cover below, at, between and beyond the points, and the empty case.